Text length limits and count bounds are written as bare numbers scattered across the domain entities (sample types, fields, freezers, samples, studies). Nothing ties them together, so they can drift from each other and from other parts of the system. Gather them into one shared, named source of truth.

In SampleType, Update and the field-update path call Guard.RequiredText and Guard.OptionalText with literal maxima. The name is capped at 64, the description at 256 and the icon at 64. A field's name is also capped at 64, which has to match the limit SampleFieldDefinition applies to the same name. Because each entity repeats its own numbers, changing a limit means hunting down every copy, and probably any persistence or API validation that relies on the same values. My plan is to route each call through named members of a shared Limits class. This file then uses SampleTypeNameMax, SampleTypeDescriptionMax, IconMax and FieldNameMax, while Freezer, Sample, Study and SampleFieldDefinition use the matching entries.

Behaviour must not change. Each constant needs the exact value of the literal it replaces, and the "vial" fallback for a missing icon stays as it is. Tests should pin down the boundaries: a name of exactly the maximum length is accepted, one character more is rejected, and the icon still falls back to "vial". Freezer's error message still hardcodes "between 1 and 5 levels", so that text needs a look to make sure it agrees with MaxStorageLevels.